Nothing in the test suite covers an arena match played through to its end. The arena's day rankings can change without notice: the score the server records, the rank shown in the end window, or the score and rank the arena window shows afterwards. I want a test that enters the arena from the lobby with a saved state holding two other players' results for the day. It should fire until the bullets run out, then check that the end window and the arena window agree with what the server recorded and ranked.

The existing tests in this class drive a Harness from a saved state file. They enter a room via lobby button paths and then assert on UI text through Shows and HostInput. I add a test that loads arena.json. That state has a 100-bullet match and two results already recorded today, with scores 1500 and 20. It logs out, clears Global.userList, and enters through arena_btn and btn_enter. It aims at the centre and holds the mouse button until the arena_end close button appears, waiting up to 20000. The held input has to be reset in a finally block so a timeout doesn't leak it into other tests.

The score is random, so I can't hard-code it. I take it from the heard match_result message. I lock the server state's SyncRoot and check that the server's ArenaResults entry for Me.userId holds that same score, and that the score is above zero. The expected rank is one plus the number of the two known scores that beat it. A tie with 1500 or 20 counts as not beating it, which is probably how the server ranks ties, but that still needs a look. The reason must be 0, and the rank and totalScore texts must match.

After closing the window, I wait for the lobby, reopen the arena, and check that arena_main shows the same rank and score. That proves the day's result persists beyond the end screen. No other code changes. NoException closes the test.